After a round of Saboteur ends, clicking the trophy to show the score panel again fails, because the board refresh and the finish-round panel both expect a live round logic that no longer exists. Reopening the panel should just show the scores and leave the board as it is.

At the moment updateTable walks every cell from table.GetCells() and asks Logic.GetBoardCard for each one. showFinishRoundPanel also reads Logic.WinnerID whenever show is true. Once a round has ended its logic is probably cleared. So when the score panel is opened again from the trophy, Logic is null and both methods dereference it. I could try to keep the old logic alive past the round, but that would change the round lifecycle in code outside this class. It is simpler to accept that there is no logic and skip the work that needs it.

In updateTable I'll return early when Logic is null, so the board keeps the cards it already shows. In showFinishRoundPanel, Logic?.WinnerID makes the per-player winner highlighting drop out when there is no logic, while base.showFinishRoundPanel still runs. Other places that touch Logic on this path still need a look. A test should end a round, reopen the panel from the trophy, and check that nothing throws and the board is unchanged.